When an SF express waybill is printed under Mono, the tracking number is missing under the lower barcode. Each number should appear as text under both of its barcodes, so the printed label is complete and can still be read when a scan fails.

The express report printers draw their text in millimetres. Before the barcodes, they switch the Graphics PageUnit to Pixel. In the report that calls DrawCodebar and DrawCodebar1, and in the two that build an ExpressLabel, the barcodes are then drawn on a pixel page. On Mono, that pixel page drops the number printed under the lower barcode. Switching to GraphicsUnit.Point keeps the numbers, so I set Point in those three places. I am not writing a workaround in the barcode drawing, because the unit change fixes the cause. The code and the comments around it still describe pixel coordinates, the "PageUnit at Pixel" note and "切换到像素单位", so they need correcting. The override that calls base.Print still has to reset PageUnit to Millimeter afterwards.

The existing SF print test should pin this down. Barcode sizes depend on DPIUtil.Dpi, which is otherwise set when the main window paints. So the test sets it to 96×96 itself. It then asserts that each express number occurs exactly twice in the extracted text, once under each barcode.